The grid wrapper component still exposes a `NewItemRowPosition` parameter and a `KeyboardSupport` slot, which is rendered inside the grid's child content. Neither belongs on the wrapper's surface any more. They should go, so that pages use the grid's own behaviour and stop passing keyboard content through the wrapper.

Today the wrapper declares its own `NewItemRowPosition` parameter, typed as `GridNewItemRowPosition`. The component calls `base.BuildRenderTree`, so it probably derives from the vendor grid. That grid probably already has a parameter with that name, which this declaration would hide or duplicate. Nothing in the body I'm touching reads it. `KeyboardSupport` is a `RenderFragment` that the `ChildContent` lambda adds right after the base render tree, using sequence number 6, ahead of the context-menu block at 4. That slot lets any page inject arbitrary content into the grid's child content.

I'll drop both parameters and the `AddContent` call, and leave `MenuAcik` and the `GridRowContextMenu` rendering as they are. The other page-opening work is moving to `TabLayoutManager` and `ITabLayoutPage`. Keyboard handling probably lives with that layout now, but I still need to confirm this. Any page that still sets `KeyboardSupport` or `NewItemRowPosition` on this component will not be caught by the compiler, so I have to find those callers and update them. A test should render the grid without these parameters. It should check that the context menu still appears when `MenuAcik` is true, and that a new-item position set on the grid still takes effect.